The debug pages hosted in the automated tests window subscribe to events on singleton services in their constructors and never unsubscribe. Each time the window is closed and reopened, the old pages stay referenced by those services and keep reacting to events. Closing the window should release them.

In its constructor, this page adds isBuzzing to myJoysticksService.BuzzingQuery and comPortChanged to myGeneratorSimulator.COMPortChanged. The comment admits that nothing in the class ever removes them. Because those services outlive the page, each closed window leaves its page alive and still answering buzz queries and COM port changes. The joysticks page already has an unsubscribeEvents method that the window calls on Closed. I'm giving this page a matching public method, and the mover page too, instead of making the pages weak-subscribe or detach on Unloaded. Unloaded can fire on menu switches inside the window, which would silently cut off a page that is still in use.

Removing a freshly constructed delegate works because delegate equality compares the target and the method. The window's Closed handler has to call the new methods alongside the joysticks one, and I'll update the constructor comment. A test should open and close the window, then check that raising BuzzingQuery and COMPortChanged no longer reaches the old page.